The synchronizer business class exposes a public method for listing integration systems whose name is misspelled as f_dtt_obtenerSisetmas, and nearby locals carry similar typos. Callers have to reproduce the misspelling, and it makes the API harder to search and read. The method should be spelled correctly, and the related typos in local variable names should be fixed, with no change in behavior.

Today f_dtt_obtenerSisetmas just hands the filter, field and order arguments to t_i_sistema.f_dtt_consultarSistemaIntegracion. The only problem is its name. Because it is public and declared on the synchronizer interface, renaming it to f_dtt_obtenerSistemas means updating the interface and every caller at the same time. The controller action that builds a JObject from the system's columns calls it with "id=" plus the parsed id, so that call site changes too. A wrapper or alias under the old name would keep the misspelling around, and I see no reason to keep it. I still need to search the whole project, including views and any reflection or string-based lookups, for the old name.

The same cleanup covers locals: t_obj_sistemaIntegar in f_str_crearSistemaIntegracion, dts_puntosInteraccion in the controller, and t_emtidad_analisisFalla in the failure-analysis interface. These are only out parameters or view models, so renaming them has no effect outside their methods. The best test is a clean build, plus a check that the system lookup by id still returns the same table.